In the scan engine's entry code, the two ini-file handles are named ISR and SIF. Neither name says which file it points to. One writes ScanStatus.ini and the other writes Scanners.ini, and a reader has to scroll back to the constructor every time to work out where a value goes. This is part of a wider readability cleanup of the project. The goal is for the names to say plainly which file each handle reads and writes. Scanner listing, page-size lookup and status reporting must behave exactly as they do now.

The method builds a profile path with TwainConsoleDemo.Functions.profilelocation and opens two IniFile objects from it: ISR on ScanStatus.ini and SIF on Scanners.ini. In the listing branch, SIF reads the "Last" scanner, writes each ScannerN entry and the running Count, and sets Last to the first scanner or to an empty string. Then ISR writes "0" to status/info. In the dogetpagesizes branch, SIF supplies the selected scanner name and stores the pagesizes string, and ISR again writes "0" to status/info.

The trouble is purely the names. ISR and SIF are opaque abbreviations. Both handles are used side by side in the same branches, so it is easy to write a status value into the scanners file or the other way round without noticing. I want each name to state the file it wraps, so I am choosing scanStatusIni and scannersIni. They match the file names directly and follow ordinary camelCase for locals.

I am deliberately keeping this a rename only. I could also pull the repeated status/info write into a small helper, or move the section and key strings into constants. Either would widen the change beyond the naming problem and mix refactoring with cleanup. I am also not touching the existing behaviour: the listing path still leaves old Scanner entries past the new count in place, and it still writes status 0 even when no scanners were found. Those belong to a separate, behaviour-level discussion, so in this pass every section, key and value stays exactly as it is.

Both handles are declared inside the method body, so every reference to them is probably within this method. I need to update all of them: the read of Last, the ScannerN and Count writes inside the loop, both Last writes, the Count "0" write, the SelectedScanner read and the pagesizes write, and both status/info writes. If I miss one, the build fails, which makes the compiler a useful check here. The same cleanup touches other files too, such as removing redundant ToString calls and fixing misspelled names. None of that should interact with this method.

Since nothing observable should change, a test should check the ini contents after each branch. After listing, Scanners.ini should hold Scanner0 through ScannerN-1, Count equal to the number found (or "0" when the list is empty), and Last set as before. ScanStatus.ini should have status/info equal to "0". After the page-size branch, SelectedScanner/pagesizes should hold what VFB.GetScannerPageSizes returned, and the status should again be "0". The test should also confirm that no value lands in the wrong file, since a mix-up between the two files is exactly what the clearer names are meant to prevent.